The operation view model needs more from the basis types than they offer today. A progress index can only move forward one step at a time. It cannot be marked fully done, advanced by several steps, or have its total grown as more work is discovered. A suspend/resume source gives no notice when its state flips, so a view bound to an operation cannot refresh its suspended state or its suspend and resume commands. Progress should support these moves, and listeners should learn when suspension starts and when it ends.

Today ProgressIndex offers only Increment, which adds one to the index and keeps the total, and HasCompleted, which is never true while the total is unknown. For an operation to report that it has finished, or to jump ahead by a batch, callers would have to rebuild the struct themselves. I am adding Completed, IncrementBy and AddOrSetTotal as value-returning members, in the same style as Increment. Completed sets the index to the total when the total is known. When the total is unknown, it fixes the total at the current index, so HasCompleted becomes true in both cases. AddOrSetTotal adds to a known total, or sets an unknown total to the given count. That lets producers that discover work as they go keep growing the total. Index arithmetic is unchecked uint. Overflow is probably not a practical concern, but a test should cover each branch of Completed and AddOrSetTotal.

SuspendResumeTokenSource keeps its state under gate, with resumed non-null meaning suspended. It has no way to tell anyone about changes. The new OperationViewModel constructor subscribes to Suspended and Resumed to raise property changes for IsSuspended, SuspendCommand and ResumeCommand, so I need plain events. They should fire only on real transitions. Suspend records, inside the lock, whether resumed was null before, and raises Suspended only then. Resume raises Resumed only if it actually took a pending completion source. Both events are invoked outside the lock, so handlers that read IsSuspended or call back into the source cannot deadlock.

Tests should check three things. Calling Suspend twice raises Suspended once. Resume without a prior Suspend raises nothing. After Resume, waiters are released before or alongside the event.